Looking up an employee's departments can run the wrong stored procedure, or hand back a command whose settings belong to the general "get all" query, depending on which was called first. Saving department changes also leaves the data-access object unusable for another save. Both lookups should always run their own query, and calling the update method repeatedly on the same instance should keep working.

Right now GetEmployerDeptCmd checks the selectCmd field and builds a command for sp_get_EmployerDept only if that field is null. The same field appears to back the cached command for GetAll. So whichever runs first wins. If GetAll has already filled selectCmd, the employer-department lookup gets that command, with the wrong procedure and parameters. If the lookup runs first, GetAll probably inherits sp_get_EmployerDept with a dangling @EmpId. I don't want a second cached field, because the @EmpId value would then carry over between calls. Building a fresh SqlCommand on every call is cheap and keeps the two paths apart. The catch is that each call now creates its own new SqlConnection, so I still need to check that callers close it.

In the update method the connection from GetConnection() sits in a using block. That disposes it, and a disposed SqlConnection loses its connection string, so the next Open fails. GetConnection probably returns a shared or cached connection, which I still need to confirm. That is why I'm switching to try/finally with conn.Close(). The transaction handling inside stays as it is, and the connection is still closed when the rollback rethrows. Tests should call GetAll and the employer-department lookup in both orders and check which procedure each one runs. They should also call the update method twice on one instance, including once after a failed transaction.